When Microsoft sign-in fails, the launcher shows too little to act on. The error code, the service's explanation and the nested causes are lost, especially when several failures arrive together or one is wrapped inside another. Users and maintainers need every layer of the failure in the message shown to them.

Separately, the launcher-wide settings need a guarantee. The game folder, last username, theme colour and download thread count must be saved and read back intact. The folder must default to a game folder beside the launcher, and settings and account data must live under the user's configuration directory.

Today the launch tests check version launching and per-version settings, but nothing covers the launcher-wide config or how a login error is turned into text. Two tests also repeat the same setup: each writes a small shell script that records its arguments to a ".args" file beside itself, then marks it user-executable. The install tests now need that same fake java for the Forge installer, with extra script lines. So I am moving it into a `WriteJava` helper on `TempDir`, which takes an optional tail, and replacing both copies with `game.WriteJava("java.sh")`.

For sign-in, failures come out of the Microsoft OAuth and Java Edition auth libraries. They are often wrapped in an `AggregateException` or sit in an `InnerException` chain. If only the top message is shown, the useful parts are hidden: the OAuth error code and description, and the `JEAuthException` error type. I want a static `LaunchService.DescribeLoginException` that walks the whole tree. It should format each node with the launcher's Chinese labels: "错误代码：" for the code, "说明：" for the description, "类型：" for the JE error type, and a "• " bullet for plain messages. A static function of an exception keeps this testable without a real sign-in, which is why I am not doing the formatting inside the UI handler.

There are edge cases to handle. An aggregate can hold siblings that each have their own inner chain, so the walk has to cover both directions. A `JEAuthException` can carry an empty message, as in the test, and its type must still appear. The test builds exactly this case: an aggregate holding an OAuth exception and an `InvalidOperationException` named "outer" that wraps a `JEAuthException` of type "NoXboxProfile". It asserts on substrings rather than the full layout, so the layout can change without breaking the test.

For global settings, `ConfigService.LoadGlobal` should return `DefaultGamePath()` as the game path when nothing has been saved. `SaveGlobal` with an `AppConfig` should round-trip `GamePath`, `LastUsername`, `ThemeColor` and `MaxDownloadThreads`. `AccountStorePath` should sit under an "SGCL" folder in the config home. To avoid touching the real user directory, the test points `XDG_CONFIG_HOME` at a temp directory and restores the old value in a `finally`. That assumes the config location honours that variable, which I still need to confirm in `ConfigService`. Environment variables are process-wide, so another test class running in parallel that reads config could see the temp path. That probably needs a look if it causes trouble.

The tests should pin down four things. The default must apply before the first save. All four fields must come back exactly as saved. The account store must live inside the config home. Every layer of a nested login failure must appear in the description, including codes and types that are not in `Message`. The file also needs `using` lines for `CmlLib.Core.Auth.Microsoft`, `XboxAuthNet.OAuth` and `JaldaVo.Models` for the exception and model types.